The drive-listing code that fills the drive combo box is hard to read because its local names say little about what they hold. Names such as sizeTo_iGB, Sizedouble, DDIndex, DDIndexMO, DDIndexMOReturn, DiskIndexuint and temp hide what each value is: a partition, a logical disk, a boot disk index, a size in gigabytes, or a trimmed device name. I want this loop to read clearly so the boot-disk detection logic is easier to follow and review. The drive list, the boot disk value and the size formatting must stay exactly as they are now.

The loop gets all Win32_DiskPartition instances through a ManagementClass. For each partition it walks the related Win32_LogicalDisk objects and stores each logical disk's Name in deviceId. When that name equals the SystemDrive environment variable, it reads the partition's DiskIndex as a uint, builds bootDisk as "PHYSICALDRIVE" plus that index, strips the four-character prefix from disk.Name, and adds a combo box entry made of the short name, the model and the size in GB formatted with {0:F2}. The logic is not hard. The names are what make it hard to read.

The worst names describe where a value came from rather than what it is. DDIndex is really the collection of partitions, DDIndexMO is one partition, and DDIndexMOReturn is a logical disk returned by GetRelated. DiskIndexuint carries its type in its name but not its role, which is the index of the boot disk. temp is the device name with its prefix stripped. sizeTo_iGB is the number of bytes in a gigabyte, and Sizedouble is the size already converted to gigabytes. I'll rename them to partitionClass, partitions, partition, logicalDisk, bootDiskIndex, shortName, bytesPerGB and sizeInGB. These names line up with the existing comments, which already talk about partitions, logical disks and the boot disk.

I'm keeping this to renames and not restructuring the loop, for example by pulling the combo entry string into a helper or merging the two nearly identical Add calls. A restructure would mix a behaviour-sensitive change into what should be easy to check by eye. The string constants Win32_Disk_Partition, DiskIndex, Win32_Logical_Disk and Name already read fine, and the comments still describe the code correctly, so I leave both alone. The one expression I simplify is the size division. With bytesPerGB an int and the left side already cast to double, the compiler promotes the int to double, so dropping the second cast gives the same value. The divisor is 1073741824, which fits in an int and converts to double exactly.

All the renamed identifiers are locals in this method: the two declared near the top and the rest inside the loop bodies. Nothing outside should reference them. I still need to check the rest of the method for later uses of Sizedouble or sizeTo_iGB, since the compiler will catch any I miss but I'd rather find them first. The class-level fields bootDisk, deviceId, BootDiskFound and driveComboBox keep their names. The wipe button compares the combo text against bootDisk, so it is unaffected.

The behaviour must stay identical. Every combo entry is built from the same parts in the same order with the same separators and format specifier. The Contains check still builds its string from disk.Name.Remove(0, 4) and the size, so duplicate suppression works as before. The uint cast on the DiskIndex property and the "PHYSICALDRIVE" prefix are unchanged. The order of assignments around BootDiskFound is untouched.

A check should pin down that, for a machine or mocked WMI data with a known system drive, driveComboBox ends up with exactly the same entries and bootDisk with the same value as before the rename. That includes the two-decimal GB text, for example 500107862016 bytes shown as 465.76. It is also worth confirming that the same disk is not listed twice when several logical disks map to it.